When a partner of a notification is opened for modification under Mono, the partner address form shows every checkbox blank, and not only the Extern box. The Extern flag, and the form's other boxes, should show the stored values so that users can review and edit the partner correctly.

Right now externCheckBox binds its CheckState property to the Extern column of bS_GetPartenerAdresa, with formatting enabled. Extern is a bool column. Under Mono the binding can't turn a bool into a CheckState, so the refresh fails. That failed refresh probably stops the binding manager from pushing values to the rest of the controls, which is why every box on a partner being modified comes up blank instead of just this one. The simplest fix is to bind Checked instead of CheckState. Checked is itself a bool, so no conversion is needed, and the box never had to show a third, indeterminate state anyway. The other bindings, location, name and size stay as they are. I'm adding a short comment so nobody switches it back.

I still need to check whether other forms in the project bind CheckState to bool columns in the same way. Those would likely break under Mono too. A null Extern value probably needs a look as well, since Checked can't show it. A test should open an existing partner for modification from the notifications list. It should then assert that the Extern box and the neighbouring fields match what the server returns.